The Python-facing wrappers for the PDF comparison and XMP extension APIs wrap every marshaled string argument in an explicit cast, written (String) or (string), even though the marshaler's ToString helper probably already yields a string. That includes the side-by-side Compare page and document overloads. The casts add noise, make the wrapper calls harder to read, and are inconsistent in spelling across files. I want these call sites to pass the marshaled strings through without the redundant casts. What reaches the underlying Aspose.Pdf methods must stay exactly as it is today, and so must the error reporting.

In the side-by-side wrapper, both the page and the document overloads of SideBySidePdfComparer.Compare take arg_2 through Aspose.WrpGen.Interop.GenericMarshaler.ToString and then apply a (String) cast before passing it on. The same pattern appears elsewhere with a lowercase (string) cast. That includes the GraphicalPdfComparer wrappers (ComparePagesToPdf, CompareDocumentsToPdf, ComparePagesToImage, CompareDocumentsToImages) and the XmpPdfAExtensionProperty and XmpPdfAExtensionValueType constructors. As I understand it, ToString already returns a string. If so, the cast is a no-op that only clutters the call. I will confirm that return type before touching anything, because removing the cast is only safe if the argument's static type stays string.

I will drop only the string casts and leave every other cast in place. The Page, Document, SideBySideComparisonOptions and ImageFormat casts convert from the object that ToObjInstance returns, so they are needed. The XmpPdfAExtensionCategoryType cast on arg_3 is a real enum conversion and also stays, along with its comment about unchecked ranges. In the side-by-side file I will keep the surrounding parentheses around the ToString call rather than reshape the expression, so the edit stays minimal. The other option, normalising every cast to one spelling, would keep the noise without adding anything. This is also not the place to add validation of the string. The comments say it is passed straight through, and that stays true.

The edge cases are overload resolution and null. With a static type of string, the Compare overloads resolve exactly as before, since the Page and Document arguments still pick the overload. A null string was never changed by the cast, so null passes through the same way. The same edit applies to the further wrapper files that use the pattern. A test should call each affected wrapper, for example both Compare overloads and the XMP constructors, with an ordinary path or value and with None. It should check that the underlying method receives the same string or null and that failures still surface through ReportException.